The static helper classes in the Classmate_Gui namespace that convert between dates and Win32 SYSTEMTIME, and that release memory allocated for a rebar band description, have one-letter names, h and e. Call sites such as the month calendar's selection, today and hit-test code read as Classmate_Gui.h.SystemDate2Date, which says nothing about what the class is for and is hard to search for. Give these helper classes descriptive names. Behaviour must stay exactly the same, and every caller must keep compiling.

The month calendar control currently converts dates in five places. The selected date getter and the today getter send MCM.GETCURSEL and MCM.GETTODAY, then pass the filled _WINSYSTEMTIME to Classmate_Gui.h.SystemDate2Date. The matching setters go the other way through Classmate_Gui.h.Date2SystemDate before sending MCM.SETCURSEL and MCM.SETTODAY. The hit-test method sends message 0x100e and converts pHTI.st the same way. In the rebar code, band setup frees its allocations through Classmate_Gui.e.FreeRebarBandInfo. The names h and e carry no meaning, yet the doc comments on these classes already say what they do.

I am renaming h to SystemTimeDates and e to RebarBands. The names come from those doc comments, and the method signatures stay untouched. I considered a using static import so call sites could drop the class prefix. I decided against it because the short qualifier would still hide where the conversion lives, and a fully qualified name at each call is easier to grep. This is a pure rename, so the pointer handling and the unsafe blocks around each SendMessage call remain exactly as they are.

Because these are public static classes, every reference to h or e has to be updated in the same change, or the build breaks. In this file that means the five calendar call sites, plus the rebar FreeRebarBandInfo call elsewhere. I still need to search the whole project for other uses, including any code outside this namespace. No behaviour changes, so a clean compile is the main check. An existing round-trip test of Date2SystemDate followed by SystemDate2Date, if there is one, should keep passing under the new class name.